With a folder selected in the transfer tree, ticking a file in the list should also tick the folders above it, even though those folders sit outside the selected folder. It does not do that today. Ticking a folder in the tree has the same fault in the other direction: its contents outside the current selection should get ticked too. The stored check state needs to stay correct whatever the tree selection or sort order is.

Both check setters record the new state with `sortExtrasItems[item.Text].check = val`. Under a tree selection, `sortExtrasItems` holds only the selected folder's items. A tick on a file then travels up to its parent folders, and their `item.Text` values are not keys in that filtered collection. The lookup fails, and the folders' `check` flags never get updated. The existing comment even says the key must be in `sortExtrasItems`, which is the very assumption that breaks here. `originalSortExtrasItems` is the master list of every item, and both collections point to the same `ExtrasItem` objects. Writing through the master list therefore reaches every item and stays consistent with the filtered view. I prefer this to rebuilding or widening the filtered list. The same fix applies to both setters.

A test should select sub-folder a/b with nothing ticked, then tick a/b/f.txt. It should then assert that f.txt, a/b, a and the root are all ticked, and that tree node a reads Indeterminate. Next, it should sort by the source column twice, ticking folder c in the tree, and assert that c and g.txt are both ticked.